The manufacturer entry form's "save as" no longer matches the manufacturer business object: it still passes a true/false flag to the save call, which the business layer probably no longer accepts, so the form stops building or calls the wrong thing. Save-as should keep working as before, storing the typed name, the description and the new alias, then showing the saved record's code. While fixing this, the form should refer to the manufacturer type the same short way throughout, since the business namespace is already imported.

Today the form creates its manufacturer object in four places: on load, in the normal save path, in InternalSaveAs and in the delete path. Each time it writes the fully qualified BizLogic.Manufacturer, even though the file already imports BELMEVEL.BizLogic. InternalSaveAs sets Name, Description and AliasName from the text boxes and the new name, calls Save(True), then copies .Code into Me.Id and puts focus back on txtManufacturer. The Boolean probably marked the call as a "save as". The save call now seems to take no argument, and the alias handling probably depends on AliasName being set instead. That is why the call has to become Save(), and why the summary comment should stop mentioning Save(True).

I am not adding an overload or a flag on the form side to keep the old call alive. The form already sets AliasName before saving, so a plain Save() carries the same intent without a second signal that could disagree with it. I still need to check in Manufacturer that Save() really treats a non-empty AliasName as save-as. I also need to check whether the normal save path ever leaves a stale AliasName on a reused object, because that path never sets it.

Dropping the BizLogic. prefix relies on the import. VB is case-insensitive, so I want to confirm that New Manufacturer binds to the imported type and not to anything else named Manufacturer, such as the form's own manufacturer field. A test should check three things. Save-as should create a record with the alias, and Me.Id should change to the new code. A normal save should still behave as it does now. Delete should still reach the business object when manufacturer is Nothing at entry.